The scan selection screen can crash or silently stop updating when loading the last scan report fails. This happens when reports finish loading, when a new or updated on-demand scan report arrives, or when the report currently shown is deleted. These handlers are async void event handlers, so any error from the history service escapes unobserved and can take the app down. Such errors should be logged as warnings instead. The view should then behave as if there is no last scan, and where the existing flow already does so, show the default result.

Three handlers in ScanSelectViewModel load report data from _historyService. OnReportsLoadedAsync awaits LoadLastScanReportAsync. OnReportAddedOrUpdatedAsync fetches details or a summary for an OnDemandScanlog report. The deletion handler reloads the last report when the deleted report's FilePath matches _lastReportPath. The first two are declared async void, and the deletion path probably is too. None of them catches anything, so an exception from GetReportDetailsAsync, GetReportSummaryAsync or LoadLastScanReportAsync goes to the synchronization context unobserved. A corrupt or missing report file is enough to trigger this.

I'm keeping the fix local to these handlers rather than making LoadLastScanReportAsync swallow errors itself. That method may have other callers, probably the navigation path, that want to see failures, so I'm not changing its contract from here. Each handler gets a try/catch around its awaits. The catch logs through _logger.LogWarning and sets HasLastScan to false, so the UI stops claiming a valid last scan. Using the same message in all three places keeps the logs consistent.

In OnReportAddedOrUpdatedAsync the whole body goes inside the try, including the null/type check and both branches. In the "no last scan" branch, HasLastScan is set to true before the details fetch. If that fetch throws, the catch resets it to false, which is the state I want. In the "outdated" branch the summary fetch can fail for the currently shown path; falling back to HasLastScan = false is acceptable there. One edge case stays open: if GetReportDetailsAsync fails after _lastReportPath has already been reassigned, the path points at the new report while HasLastScan is false. A later add will go through the first branch and overwrite it, so this is tolerable.

In the deletion handler only the LoadLastScanReportAsync call is wrapped. The existing check on !_hasLastScan still runs after the try/catch. Setting HasLastScan to false in the catch should update _hasLastScan, since it is probably the property's backing field; I still need to confirm that. If it does, a failed reload falls through to SetDefaultScanResult as intended. The other two handlers do not call SetDefaultScanResult on failure, and I'm leaving that as it is.

Tests should use a history service stub that throws. Each handler should complete without propagating, log a warning and leave HasLastScan false. For deletion, the default scan result should be applied. The existing success paths need to stay as they are: a newer DetectionDateTime replaces the shown report, while an equal time or a null stored summary leaves it in place.